The level constructors take cryptic parameters named p, seed and pg. These names hide what each value is: a level index, a level name, and the save event. That makes the constructors easy to misuse and hard to read. I want clear, consistent names across all the level classes.

Every level subclass constructor, including CaveLevel, takes (int p, string seed, int round, int diff, EventKind pg) and forwards those values to the Level base constructor. CaveLevel also passes 7f there. Inside the body, p is passed to DialogueBuilder.PickLine together with Save, so it acts as a level index. The name "seed" is misleading for what is probably the level's name. pg is the save event, and the base class probably exposes it as Save. I'm renaming the three to levelIndex, nameOfLevel and save.

This is a pure rename. Order and types stay the same, so positional callers keep compiling and nothing changes at runtime. I'll apply the rename to all the level classes together so they stay consistent. Each in-body use of p has to follow, such as the PickLine calls and FinalLevel's Debug.LastLevel. Any caller using named arguments would break and still needs a look, as does the base Level constructor's own parameter naming. Existing level-loading tests should pass unchanged.